The login routine of `SATScrapService`, the one that signs in to the SAT portal with FIEL through Playwright, no longer fits the rest of the class. The configuration type and field are being renamed from the misspelled "Playwrigth" form to "Playwright". The old `Entities`, `Entities.Schemas` and `DSL` namespaces are being dropped. This file still uses the old field name and imports those namespaces, so the class will not compile. It needs to build against the corrected names while keeping exactly the same login behaviour, retries and success checks.

`LoginPlaywrigth` reads the certificate, key, password and `UrlBase` from `_playwrigthConfig.LoginData` and `_playwrigthConfig.UrlBase`. If the page is still at "about:blank" it opens `UrlBase` and reloads. It counts reaching `UrlBase` as the only sign of success. If that isn't reached, it drives the FIEL form: fills `#privateKeyPassword`, waits a fixed delay between steps, checks `#divError` after submit, and returns to `UrlBase` to reset the form before the next retry. None of that logic needs to change. The file breaks only because of names around it.

The cause is a rename that runs across the partial class. In the sibling files, `SatPlaywrigthConf` becomes `SatPlaywrightConf`, and stale usings for `SaciEntities`, `SyvaTec.Core`, `SyvaTec.Logic` and similar go away. Once the backing field is spelled `_playwrightConfig`, every reference here to `_playwrigthConfig` stops resolving. The field declaration must carry the corrected name wherever it lives in the class, and I still need to check that. I'm also removing `using Entities.Schemas;`, `using Entities;` and `using DSL;`, because those namespaces are leaving the project.

With those usings gone, `DownloadOrchestrator.DownloadRequest` in the method signature has to resolve cleanly through `IxreNex.Schemas`. I'm adding an explicit alias, `DownloadOrchestrator = IxreNex.Schemas.DownloadOrchestrator`, rather than spelling out the full name at each use. That keeps the signature readable and matches how the sibling files pin `DownloadReqDocument` with an alias. It also probably guards against another imported namespace exposing something called `DownloadOrchestrator` and making the short name ambiguous.

I considered keeping the misspelled field name and renaming only the type. That would leave two spellings living side by side. The other partials already name their parameters `_playwrightConfig`, so matching the field to that spelling is the consistent choice. Those parameters shadow the field inside their methods, which is fine because they receive the same configuration. The method name `LoginPlaywrigth` stays as it is, because callers elsewhere use it and renaming it is a separate change.

Several things have to move together with this file. The sibling partials change the `SatPlaywrigthConf` parameter types and the `SATScrapServiceHelper` constructor parameter to the new name. `DownloadReqDocument` now comes from `IxreNex.Models.Storage.Descargas` through an alias. One call site builds the helper with `_webApiService` as an extra argument, so there must be a matching constructor, which still needs a look. In the helper, the mini-batch search also starts returning `minibatchResults` to its caller.

The main check is that the whole class compiles with no leftover reference to the old spelling or the removed namespaces. Behaviourally, a test should confirm three things. A browser already sitting at `UrlBase` returns at once with `NotificarConexionExitosa` called. A page at "about:blank" gets navigated to `UrlBase`. A rejection that shows `#divError` still leads back to `UrlBase` and another attempt. The password filled into `#privateKeyPassword` should still come from `LoginData.Password`.